When a confusion effect is cleared or restarted while its start-up coroutine is still waiting between frames, the coroutine later plays particles on a pooled object it no longer owns. The teardown also leaves stale sync entries registered. Clearing should fully stop the effect and unregister it.

The coroutine takes a pooled confusion object into _confuse. It plays the transition particle, yields one frame, plays it again, then waits 55 frames and plays confusion.PlayParticle(). Meanwhile the clear path can return _confuse to ConfusionPool or ConfusionMiniPool and null it. The coroutine holds local references to confusion and confusionTransition, so it keeps driving particles after the object is back in the pool. By then another owner may have checked it out. I'll capture the instance in a local when the coroutine starts. After the one-frame yield and again after the 55-frame wait, I'll bail out if _confuse no longer refers to that same instance. Checking only for null would miss the case where a new effect replaced the old one.

Teardown also nulls _confuse but leaves _locSync and _locSync2 in allConfusions. That probably lets stale sync components keep being updated, or be counted twice when the pooled object is reused. Removing both entries and nulling the fields fixes this. That assumes Remove tolerates null or missing entries, which is worth checking. A test should clear the effect during the one-frame wait and during the 55-frame wait. It should then assert that no further particle plays happen and that allConfusions no longer holds either sync.